Customer sales entry has no way to save a batch of records as one unit, and the customer-sales reports, which read posted customer-sales bills, do not reflect what is entered. Saving a batch should store every record with its entry date and the customer's stock room for that product's brand. It should also produce, for each customer and sales period, a posted customer-sales bill priced at the usual defaults. A bad batch should save nothing. The Excel import and export for customer sales also need a record listing that shows customer, product, colour and size names.

Right now this class offers an Add for single records, plus lookups that run a query and return a DataTable. Nothing saves a whole batch of 客户销售记录录入 rows, and nothing ties those rows to a 商品单据. The customer-sales reports read kind-4 bills, so records entered on their own probably never show up there. The new Excel import form is meant to save rows "as 客户销售录入 does", so the manual entry screen and the import need one shared save path. That path belongs here, next to the record type.

I'm adding a static Save(List<客户销售记录录入>, IConnection) that does all its writes inside Trans.Run, so the records and bills are committed together or not at all. 商品单据 now has its own Save, and reusing it looks tempting. But that method writes unposted bills and refuses posted ones, and these bills must be posted from the start. So I build the bill directly: 单据类型 4, a number from GetNewBillNo(4), 商家ID set to the customer, 销售日期 set to the period's end, 过账 true, and the period written into 附加说明. Then I add it and attach its lines to the returned ID. Each line's 单价 comes from 商品单据.GetDefaultPrice(0, customer, product), 金额 is 数量 × 单价, and 应收金额 is their sum. This matches how 商品单据.Save computes amounts.

Records are grouped by customer, 开始日期 and 结束日期, which gives one bill per customer and period. Within each group every record gets 录入日期 = now and a 仓库ID from 仓库信息.GetStockIdByTypeID, using the product's brand. If the product lookup returns null I pass brand 0 rather than throw. That case should not happen once the product ID has been validated, but a deleted product would otherwise abort the whole batch.

Validation happens before any write. I return 0 for an empty list, any record whose 客户ID or 商品ID is not positive, a 销售数量 of 0 or less, or a 结束日期 earlier than its 开始日期. An end date equal to the start is allowed. If the transaction fails the result is also 0; otherwise it is the number of records, which the forms can report. I also add GetDetailList, which left-joins 商家信息, 商品信息, 颜色 and 尺码. A record with a missing colour or size still lists, just with an empty name. The joins use the nested-parentheses style this connection's SQL probably needs, and rows are ordered by ID so they come back in entry order for export.

Tests should cover several things. Two customers, or one customer with two periods, must give one posted kind-4 bill per group, dated at the period's end. Line prices must match GetDefaultPrice, and 应收金额 must equal the sum of the lines. Every refusal case must leave both tables untouched. A failure partway through must roll back the earlier bills. Finally, GetDetailList must return records that lack a colour or size.